The till cannot read a product by its barcode. A scanned EAN is never matched against the barcodes stored in the codbarras table, so the cashier has to know and type the internal article code. The till also has no way to put a discount coupon on a ticket. It should be able to write a coupon line, usually with a negative price, at a chosen line number. That line should be replaced if it is already there and added if it is not. Both are needed for ordinary checkout with a scanner and promotional coupons.

The environment creation code builds a list of stored procedures that the till's UserControl1 calls. For looking up an article it offers gestion_LeeDatosCodigo. That procedure takes an internal code, fills the description, VAT, sale form, till price, minimum stock, serigraphy, brand and serial-number flag as output parameters, and returns 1 or 0. Nothing in the list reads codbarras, so a scanned EAN cannot be turned into an article. For ticket lines there are procedures that change quantity, price or discount of lines that already exist. None of them can add a line to tickets2, and a coupon line usually does not exist yet.

For the barcode I want one procedure that returns what gestion_LeeDatosCodigo returns, plus the resolved code. I could make the till do two round trips: first fetch idarticulo from codbarras, then call gestion_LeeDatosCodigo. But a single call keeps the client simple, and the till needs the code anyway to add the line. So gestion_LeeDatosEAN takes @EAN and sets @codigo from codbarras. It then runs the same articulo select under the same IF EXISTS guard, with the same 1/0 return convention.

Two edge cases shape the lookup. If no barcode matches, the subquery yields NULL, so I wrap it in ISNULL(…, '') to keep @codigo an empty string. The EXISTS check then fails cleanly and the procedure returns 0. If the same EAN is tied to several articles, MIN(idarticulo) gives a deterministic single answer instead of an error or a random row. A barcode that points to an article no longer in articulo also returns 0. In that case @codigo is still set, so the caller should go by the return value and not the code.

For the coupon, gestion_ActualizaLineaCupon takes the ticket key (ejercicio, centro, serie, numero), the line number @Nli, the article code, description, quantity, price, sale form and VAT. It updates the matching tickets2 row, setting cantidad and canservida both to the quantity. If @@ROWCOUNT is 0 it inserts the row instead, so one call covers both replacing a coupon and adding one. It always returns 1. It deliberately does not touch stock, because a coupon is not a stocked article. The @FormaVenta parameter is accepted for symmetry with the till's call, but it is not written anywhere. I should check whether tickets2 has a column it belongs in. I also add both procedures to the summary comment at the top of the class so the list stays documented.

Outside this file, UserControl1 needs wrappers for the new procedures. The tests call them as LeeDatosEAN and ActualizaCupon, and read the resolved values from fields CodigoEAN, DescripcionEAN and PrecioEAN. I also still need to look at how existing databases receive new entries from this procedure list. If creation only runs on fresh environments, installed sites will lack both procedures.

A test should insert a codbarras row for a test article. It should then check that the lookup returns 1 with the right code, description and price, and that an unknown EAN returns 0. After starting a new ticket, a coupon call with a negative price should return 1 and leave a tickets2 row at that line number with the coupon code and the negative price. Calling it again for the same line would confirm the update path rather than a duplicate insert.